Two lookup helpers in GlobalConfig ignore the value they are given. The item lookup always returns items whose item_func is 1, and the quest lookup always matches MapPass quests. Callers passing any other function id or quest condition get wrong results. Each lookup should honour its argument.

The first helper walks ItemConfig and collects matching ItemReferences into a list, but its filter compares item_func to the literal 1 instead of the id it receives. The second walks QuestConfig and picks a QuestReference whose ib is positive, but it compares condition to QuestConditionType.MapPass instead of its condition parameter. Both probably began as single-purpose helpers that were later given a parameter while the filter stayed hardcoded. Callers that happen to pass 1 or MapPass see no difference, which hides the bug.

The fix is to compare against the parameter in each filter and leave everything else alone. That keeps the ib > 0 requirement on quests, the iteration order, and the null result when nothing matches. I should check callers to confirm none passes a value while relying on the old fixed behaviour. A test should call each helper with a value other than 1 or MapPass and assert that only matching entries come back. It should also confirm that an unmatched value yields an empty list or null.